The shared helper file for the `Main` capture scenarios has become a dumping ground. Many of its members serve exactly one scenario: assertion helpers that print a scenario-specific log tag such as `[ground-radial]`, `[inventory-live]`, `[options-switch]` or `[action-queue]`, and one-off pointer, key and snapshot helpers. Anyone reading the class sees near-duplicate names like `Expect`, `Require` and `Assert` and cannot tell which scenario owns which. I want each scenario's private helpers to live with that scenario, and the shared file to keep only what is truly shared. Behaviour and log output must stay the same.

Right now the partial `Main` file holds a mix of things. Some helpers are genuinely shared: `SlotCenter`, `SlotCenterItem`, `ReleaseAt`, `Next`, `MouseAt`, `RightButton` and `Click`. Others belong to a single capture. `Expect` prints `[ground-radial]` and throws. `Require` prints `[inventory-live]`. `Read` appends to a readings list and folds failures into `passed`, logging `[options-switch]`. `Assert` logs `[action-queue]`. The log tag each one prints makes it plain that these are not general utilities. The pointer helpers are similar: `Drag(at, button)`, `SendPointer`, `PressLeft`, `Drag(from, to)`, `Motion` and `PressButton` each drive one scenario's input sequence. There is also an `_args` dictionary, plus `PileScreen`, `MouseClick`, `ActionKey`, `BarSnapshot` and `QuickbarStoreSnapshot`, which look unused or single-use. I still need to confirm with a project-wide search that nothing else calls them before I drop them from here.

The class now has two `Drag` overloads with unrelated meanings and three assertion methods that differ only in their tag.

I'll turn each single-use helper into a local function inside the capture method that uses it. Ground-radial gets its own `assert` and a `Click(at, button)`, which is what the old button-based `Drag` actually did. Inventory-live gets `check`, `SendPointer`, `Probe` in place of `PressLeft`, and `DragTo`. The options-switch method gets a local `Check` that closes over its own `readings` and `passed`, so it no longer has to pass a list and a `ref bool` on every call. The later capture gets `Move` and `Press`. I considered one generic assertion helper that takes the tag as a parameter. Local functions read better and keep each tag next to its scenario, and capturing locals removes the ref plumbing entirely. The remaining members of the shared file stay where they are, unchanged apart from the enum default noted below.

I must keep the semantics exact while moving code. The release in the ground-radial click deliberately leaves `Pressed` and `ButtonMask` at their defaults. `Probe` must still send the motion before the button change, with the mask inverted relative to `down`. `DragTo` still starts at step 1 of 15, uses a fixed `Relative` of one fifteenth of the path, and waits 0.03 between steps. The options `Check` still records and logs every reading after a failure. The comments explaining these details move with the code. Static local functions such as `assert`, `check` and `Press` cannot touch instance state, so only the ones that need `_interaction`, `Wait` or captured locals stay non-static.

While doing this, I'll write `default` instead of `MouseButtonMask.None` in the touched mask expressions, including `MouseAt`'s optional parameter and `RightButton`'s release mask. That should be the same zero value, but I want to confirm `None` is zero in this Godot binding. Otherwise a release would start reporting a held button.

To verify, each capture should run as before and exit the same way: status 1 on any thrown assertion, 0 on a clean finish for ground-radial. The logs should show the same `[tag] label=value` lines in the same order. The options-switch result should still be false if any single reading failed. The build itself catches any remaining caller of a removed member.